The menu scene builder and the gameplay scene builder each carry their own private copy of the code that builds a booster shop row: a BoosterItem with a sprite and its selector hidden. The two copies are identical and can drift apart. Both scenes should build booster rows from one shared definition, so any change to how a row looks is made once.

MenuScene has a private BoosterRow and GameplayScenes has a private Row, and both do the same thing. Each adds a BoosterItem named name plus "Item" under the parent, gives it a UISprite, runs Host.Fill on it and hides its selector. Both ShopBoosterUI setups call their helper for heal, shield, kill and weapon. Nothing in either copy depends on its scene, so the duplication buys nothing. It only risks one scene's rows quietly diverging from the other's.

Host already holds the shared building helpers, Add and Fill, and both files call them. So I'll move one public BoosterRow into Host rather than have one scene class call into the other, which would couple two unrelated builders. Inside Host the body calls Add and Fill directly. Then I delete both private copies and change all eight call sites to Host.BoosterRow. The rest of each builder stays as it is: the panel titles, the UIPanel, the Host.Fill call in MenuScene and lbDesc/lbBack in gameplay. A test should check that each of the four rows in both scenes exists as "healItem" and so on, carries a UISprite, and has its selector inactive.